The pen, setpoint and trend classes no longer build, because the project's namespaces have been flattened and the old RMT.* prefixes are gone. Beyond that, several features are missing. Each pen needs a limit on how much its value may jump in one poll cycle, and a limit on how many values in a row may be skipped. Each setpoint needs a significance level and a way to be marked during setpoint testing. Pens must be creatable by name in a usable default state. Archive reading needs the same day-folder and database-name information on pens, setpoints and trends that events now carry. All new settings must survive a save and reload.

The file still imports RMT.Menu, RMT.DrawingVALMETRA, RMT.MainForm and RMT.DB. Those namespaces are now plain Menu, DrawingVALMETRA and DB, and the screen and event classes already use the new names. I switch the usings to match. I drop RMT.MainForm outright because nothing here seems to need it, though I should confirm that once it compiles.

Archive reading is being made uniform across object kinds. The event class now has an int DirIntS for the yymmdd day folder being read and a read-only DBName that returns Name. I add the same pair to PenClass, to the nested setpoint class and to the trend class, so the reading code can probably treat all of them the same way without special cases. For the same reason, the event class gained a constructor that takes the parent device and a name. I give PenClass a matching one. It sets width to 1, builds wPen from the colour table, sets Calc to "0", and creates Func, ErrorObject and the Ust, Trend, Data, arDB, arDBF and TmpArray lists. It sets MaxUstCount to 20 and MaxVal to 100, then derives Delta as (MaxVal − MinVal)/16. Delta has to come after MaxVal, otherwise it is computed from zero.

The pen gets two new settings. MaxVar is a double for the largest allowed change per poll cycle. MaxSkip is a byte for how many values may be skipped. Their setters follow the existing string-parsing pattern: they keep the old value on a parse error or out-of-range input. MaxVar must be at least 0 and below 10000. MaxSkip must be from 0 to 5, because the check is k < 6. The setpoint gets Cost, an index into Constants_Enums.UstCostType, and SelectedByTest, a runtime flag that I do not persist. Set_Cost resets an out-of-range value to 0 instead of clamping it to the last entry. The pen's Set_Razm clamps, but for a significance level it probably makes more sense to fall back to the first, default level than to jump to the highest.

For persistence, Pen.rmt is read and written in a fixed line order, so I append MaxVar and MaxSkip right after DataToDB in both SaveSettings and LoadSettings, and I update the order comment. The setpoint's Setting.rmt likewise gains Cost after TimeOut. I read it through StrToByte and call Set_Cost only when Err is 0, the same way Major is read.

The edge case I care about is old files that lack the new lines. ReadLine then returns null. For Cost the Err check should stop any assignment, provided StrToByte reports an error on null. For MaxVar and MaxSkip I call the setters directly, so it still needs a look whether StrToFloat and StrToInt tolerate null and return a nonzero error code rather than throwing. A throw would land in the catch and abort the rest of the pen load, including the setpoint loading that follows.

A test should round-trip MaxVar, MaxSkip and Cost through save and load. It should pin the bounds: MaxVar rejects negative values and 10000; MaxSkip accepts 5 and rejects 6; Cost out of range becomes 0. It should load a pre-change Pen.rmt and Setting.rmt and check that the new fields keep their defaults and the remaining settings still load. It should also check that the new constructor yields Delta equal to 100/16 while MinVal is still 0.